The trade panel's "clear stop loss" and "clear take profit" actions call `TradeRequestValidator.EnsureAllowedAsync` with argument names the validator no longer accepts (`volumeLots`, `symbolName`). The UI project fails to build. These calls need to match the validator's current parameters so the checks still run before the server request.

The two clear-SL and clear-TP handlers in this partial `TradePanelViewModel` pass `volumeLots: 0` and `symbolName: position.Symbol` to `EnsureAllowedAsync`. The validator's parameter names are now `volume` and `symbolNameHint`, and `showDialog` in place of `showErrorIfFailed`. The pending-order delete call elsewhere is also being moved to those names; it passed a stray `directionSell: 0`. Named arguments bind by name, so these calls no longer compile.

I'm keeping named arguments rather than switching to positional ones. Positional calls would compile, but they could quietly bind the wrong value if the signature shifts again. The values stay the same: volume 0, because clearing SL or TP does not change volume, and the position's symbol as the hint. The `GARVARIA.Infrastructure.Mapping` using appears to be unused here, so I'm dropping it. The `Infrastructure.Services` using stays. A test should confirm that clearing SL or TP with a zero volume is still allowed and that a blocked symbol still returns early.